The console example host does not run the beasts' turns the way the Silverlight app does. There, a beast decides its turn in the background but finishes it on the UI thread. Here, the host has no UI thread for that work to come back to. Game state and the game-message collection can therefore change from another thread while the main thread reads them, and the host just polls and sleeps until the player seems to have the turn again. The host should behave like Silverlight: the main thread acts as the UI thread, and each key waits, for at most two seconds, until the beasts' queued work is done.

Today `Main` installs no synchronization context, so whatever the beasts' background turns post back has no UI thread to land on. `WaitForPlayer` guesses when they are finished. It starts a `Stopwatch` and sleeps in 5 ms steps until `Player.Controller.HasTurn` is true, the player is dead, a `ChildWindow` is open, or 2000 ms have passed. Because `CollectionChanged` on `GameMessages` may fire on another thread, the messages go through a `ConcurrentQueue` and are drained with `TryDequeue`. The polling can also return as soon as `HasTurn` flips, while beast work is still pending.

I want the main thread to be the UI thread. I create one `Dispatcher` and install it with `SynchronizationContext.SetSynchronizationContext` at the very start of `Main`. It has to come before `game.Initialize()`, because initialization probably starts the first beast turns already. `WaitForPlayer` then becomes `s_dispatcher.RunUntilIdle(2000)`: it runs the posted completions on this thread until nothing is left, with the same two-second ceiling. That replaces the guess about `HasTurn`, `IsDead` and `OpenWindow` with the actual condition, which is that no queued work remains. The method no longer needs the game, so its parameter goes and both call sites change. Since message notifications now arrive on the main thread, a plain `Queue<GameMessage>` with a `Count`/`Dequeue` loop is enough, and the `System.Diagnostics` and `Concurrent` usings go away.

Some edge cases matter. `RunUntilIdle` seems to report whether it became idle. The host ignores that result and simply goes on printing after the timeout, as it did before. A key that opens a child window, or that kills the player, should leave the queue empty, so the wait ends by itself. A jump to another room has to give up the turn so that the new room's turns can hand it back. Otherwise a wait could return with the old turn flag still set, which is why `JumpPlayer` clears `HasTurn`.

The shared test helper should run the same way: one `Dispatcher` as the context, and keys pressed on the thread that drains it. Its wait should assert two things. First, that the dispatcher went idle within its limit. Second, that the turn came back to the player or a child window is open. The tests should also pin down that a refused move keeps the turn and a real move lets a beast act. Tests that share `Game.Current` must not run in parallel.